The MyOpaqueLayer constructor accepts an alpha value and a flag for showing a loading image, but it ignores both. The darkened layer should use the requested alpha, and it should always carry a loading picture that appears only when the caller asks for it.

At present MyOpaqueLayer(int Alpha, bool showLoadingImage) has an empty body. The alpha is never stored in _alpha, no loading picture is created, and double buffering is off. Anything that reads pictureBox_Loading, such as the LoadingBitmap accessor the comment mentions, probably finds null. The dialogs that sit over mo, like ShowDialogMessage and UnInstallMessageBox, therefore get a layer without the requested opacity.

I will always create the PictureBox, set it to auto-size, give it StaticImageTools.LoadingImage, centre it and anchor it to None, and tie its Visible property to showLoadingImage. Creating it only when the flag is set would leave LoadingBitmap null for layers built without it. Centring happens at construction, when Width and Height are still at their defaults. Anchor None keeps it roughly centred as the layer is resized, and I should check that later. A test should confirm that _alpha equals the argument, that the picture exists in both cases, and that its visibility follows the flag.